Layouts are meant to be written out with XAML together with everything they hold. Today their block-identifier collections are typed as plain generic lists, and those don't get written with the layout. Every layout's identifier lists should be saved and read back intact.

Right now MultiBlockLayout declares ValueBlocksIds and ColorBlocksIds as List<Guid>, and the protected constructor fills them with new List<Guid>(). The new class comments give the reason for the change: giving a collection a non-generic class of its own is what lets XAML write it along with its layout. So I'll add a GuidList deriving from List<Guid> in BoardUtilities. It gets a parameterless constructor and one taking IEnumerable<Guid>, and I retype both properties to it. A custom serializer per property would also work, but deriving from List<Guid> keeps the existing behaviour: ToArray, LINQ, and code that reads these properties as List<Guid>.

The same pattern goes to the other layouts: TileLayout, ChartLayout, DataViewLayout's thumbnail list and appearance table, CoreLayout's index, page and selection lists, and the chart layout's lazily created list and array setter. The one thing that breaks is assignments of a plain List<Guid>, such as those that build from ToList(). Those need to wrap the sequence in a GuidList, which the tile editor in the configurator already shows. Any other callers need a look. A test should round-trip a layout through XAML and check that both lists come back with the same identifiers in the same order, including when the lists are empty.